When a user types an odd number of hex digits or a non-hex character into a hex field, the converter back to bytes throws instead of rejecting the input. A bad edit should simply be refused, leaving the bound value as it was, so typing mistakes don't break the editor.

HexStringConverter's ConvertBack walks the text two characters at a time, using SubstringOf and ParseByte with base 16. Nothing guards that loop. With an odd length, the final pair is probably out of range. With a non-hex character, ParseByte fails. Either way the exception leaves the converter, and WPF treats that as a conversion failure rather than a calm rejection. I'll wrap the parsing loop in a try/catch and return DependencyProperty.UnsetValue from the catch. That leaves the source untouched, which is what a rejected edit should do. Checking the text up front would mean copying ParseByte's rules, and the catch covers every way parsing can fail.

This requires a System.Windows import. The endian handling after the loop stays the same. A test should show that "ABC" and "GG" each return UnsetValue and that valid even-length input still gives the expected bytes. I haven't checked how null text behaves in GetLength, and I should look at that before relying on it.